Touch input does not reach Flash content. The touch gamepad wrapper never creates its native object, so nothing is bound to a device. It always reports that it is not connected, and it gives no way to learn how many fingers are down or where each one is. Disposing it does nothing, so no native resource is released. The touch manager needs per-frame finger data to route touch-begin, move, end and tap events to interactive objects. The wrapper should be backed by a real native device, report its connection state and current touches, and clean up on disposal.

Right now TouchGamepad is only a shell. The constructor is empty. InitSelf ignores its arguments, and ConstructNative does nothing. Both Dispose overloads and CloseHandle are empty too, and IsConnected always returns false. The touch manager now processes fingers each frame. It has to ask the gamepad how many touches there are and read each one's id, phase, position and time, and none of that exists yet. The FlashEngine wrapper is being filled in with the same lifecycle, so I'll copy that pattern here to keep the native wrappers consistent.

The constructor calls ConstructNative. That method creates the native handle only when self is still zero, passes it to InitSelf, and subscribes CloseHandle to Disposing. This way a subclass can override ConstructNative without the handle being built twice. CloseHandle calls TouchGamepad_Destruct and zeroes self, so running it again is harmless. Dispose guards on the disposed flag. It runs disposingHandler only when autoDestroy is set, then calls Dispose2(true) and marks the object disposed. The explicit IDisposable.Dispose forwards to the public one. A handle passed with autoDestroy false therefore stays alive when the wrapper is disposed.

For the data I add a NumTouches property and GetTouch(index). GetTouch fills a stack TouchInfo through an unsafe pointer passed to TouchGamepad_GetTouch. That avoids marshalling a struct by ref, but TouchInfo has to be blittable, and its layout must match the native side. I need to check that in the struct definition and the DLL imports. IsConnected calls the native getter. Index bounds are left to the native side. Tests should cover these points:
- Construction yields a nonzero handle.
- Disposing twice destructs only once.
- autoDestroy false skips the destruct.
- GetTouch returns the values the native layer reports for each index below NumTouches.